The preview window host class in ImporterWrapper resets its window handles by casting the literal zero to IntPtr in both constructors. That reads awkwardly and hides the intent. The handles should be set to the standard null-handle value, with no change in behaviour, so the initialization is easier to read.

Both constructors of the preview host set m_hWnd and m_hWndParent to (IntPtr) 0. One takes a width and height, and the parameterless CPreviewHwndHost zeroes the sizes. The cast yields a null handle, so the behaviour is correct. The trouble is that a reader has to stop and check that the cast really produces the null pointer and isn't some deliberate sentinel. IntPtr.Zero says "no window yet" directly and is the usual idiom for handle fields in interop code.

Swapping in IntPtr.Zero gives the same value, so anything that later compares these fields against zero or IntPtr.Zero behaves the same. I'll change both constructors so they stay consistent. Other spots that still use the cast form, such as comparisons or resets in teardown code, probably deserve a look, but they aren't needed for this. Since behaviour is unchanged, no new test is needed. Existing coverage only has to confirm that a freshly built host still reports a null handle.